The helper that builds a reconciliation for the inclusion tests takes its branch argument under the name `filial`, while the reconciliation itself exposes the branch as `FilialId`. Readers of the inclusion tests have to translate between the two, and the zero-branch case is easy to misread. The builder parameter is being renamed to `filialId`, so every inclusion test must name the argument that way. The tests should keep building exactly the same reconciliations and checking exactly the same behaviour. Only the wording at the call sites should change.

Every inclusion test in this partial class builds its reconciliation the same way. It calls DadosDeReconciliacaoInternaSapParaTeste.ObterReconciliacaoParaIncluir with the type passed by position, then passes the branch, the lines and the ledger account as named arguments. The branch goes in as `filial:` with a value of 2, or 0 in one test. The repository, however, reads the value back as `reconciliacaoInternaSap.FilialId`. The test vocabulary and the domain vocabulary disagree about the same value.

The builder's parameter is being renamed to `filialId`, probably in its own test-data file. Because these call sites use named arguments, a rename on the builder side breaks the build here until each `filial:` becomes `filialId:`. That is the only reason this file changes. The values stay the same: 2 in most tests, 0 in the one test that covers a reconciliation without a branch. The surrounding positional type argument and the `linhas:` and `contaRazao:` arguments stay exactly as they are. The same cleanup is happening in the pre-lancamento tests, where `BranchDefaultCode:` and `ProjetoDefaultCode:` become `filialDaLinha:` and `projetoDaLinha:`. So this is part of aligning test-builder names with the domain rather than a one-off.

I considered adding an overload, or keeping `filial` as an alias on the builder so these calls would not need touching. Neither is worth it here. The builder is test-only, the call sites are all in this project, and two names for one parameter would recreate the confusion the rename removes. Passing the branch positionally instead would also compile regardless of the name. But it would lose the readability that named arguments give. That readability matters next to `linhas: null`, where a bare null means nothing.

The edge worth care is the zero-branch test. Zero is the one value where the repository does something distinct with `FilialId`, so that call site has to carry the renamed argument with 0 unchanged. A slip to 2 there would quietly change what the test covers. I also need to catch every call site, including the one that uses `CriarRepositorioComFalhaAoCriarTransacao` rather than `CriarCenarioDeInclusao`, and the one that passes an empty `List<ReconciliacaoInternaSapLinha>` rather than null. The compiler will flag any I miss, since a wrong parameter name is a build error.

Nothing else in this file needs to move. The scenario factory, the assertions on the service mocks, and the expected reconciliation numbers do not depend on what the builder's parameter is called. Other files that call the builder by the old name probably need the same edit. I still need to search the test project for any remaining `filial:` against this builder.

No new test is needed for a rename. The guarantee I want is that the suite compiles and that each existing inclusion test builds the same reconciliation as before, with the same branch value, null or empty lines, and ledger account "1.01.01.02.01". The tests then pass or fail on the repository's behaviour alone, not on how the builder's parameter is spelled.